Some game rule tests now fail or depend on luck. The continue test enters level 10 from the menu through direct calls to the start and level handlers. It assumes the start page is clear, it sets no passed-level progress first, and it never taps the icon the way a player would. The 3-star tip test closes the tip exactly at the edge of its delay. The restart check fires before the win restart button appears. The tests should follow a real player's path and wait for the UI each step depends on.

The continue test calls Player.Start, waits, sets stars, then runs "call Start OnStartBtn" and "call Level OnLevelIconClick 10". Nothing records that the daily reward was taken today, so its dialog probably covers the start page. CurPassedLevel is never set, so level 10 is reached only because a handler is called directly. A player could not tap that icon. The shared LevelTest and the menu tests are moving to AwardTaken, OpenLevelPage and ClickLevel: these take the award, tap away the no-stars guide, and click the icon at its screen position, checking that it is on screen. I will do the same here, setting CurPassedLevel to 9 so level 10 is the next one to open. I keep the star loop and UnlockMgr.UpdateLockStates because the assertions about the first locked level still depend on them.

In the tip test, the second OnCloseBtn comes after "wait 2" and has to land after the tip becomes closable. A wait of exactly 2 sits on the boundary. Whether it counts as closable probably depends on how frame time accumulates, so I lengthen it to 2.1 and give it a small margin.

In the watch-ad path, the restart is called only 0.1s after the stars are awarded. The result panel's restart button may not be showing yet. I wait with Until for WinRestartBtn, up to 8 seconds, before OnRestartButton, the same way the test already waits for WatchAdGet3StarsBtn. The tests should pin down that the player enters level 10 through the tap, that the tip only closes after the delay, and that restart happens from the visible win page.